Fetching support pages through the markdown reader service is broken. Every page URL gets a fixed "http://" scheme wedged in after the reader prefix, so an address that already has its own scheme ends up with two, and the fetch quietly returns nothing. Support pages should load from their real absolute URLs. Separately, category keys should match regardless of letter case.

Right now the fetch builds the reader address inline. It checks for the reader prefix followed by "http://" and, when that is missing, prepends both. Support URLs are probably already absolute, often https, so the result carries two schemes. The reader then fails, the catch returns string.Empty, and ParseSupportMarkdown gets no links. I'll make the reader prefix take the page's own absolute URL unchanged. The "already wrapped" check will look for the bare prefix only, case-insensitively, so a URL that is already wrapped, whatever scheme follows, is passed through as is.

I'll move this into a small internal static BuildReaderUrl so a test can check it directly without any network access. The test should pin down three cases: an https URL gets exactly one prefix and keeps its own scheme, an already-wrapped URL comes back unchanged, and a prefix in different case is still recognised. Separately, NormalizeCategoryKey keeps using NormalizeVersion but lowercases the result with the invariant culture, so "Gaming" and "gaming" give the same key. Callers that store or compare keys probably need a look to confirm they all go through this path, and a test should check that mixed-case categories resolve to the same key.